Every call that fetches a string from the shared string table goes through StringTable.StringLookup under a method name that is unclear and reads as noise. It appears across forms, the about box, the options dialog and the DAPLibrary code, usually wrapped in cResourceManager.LoadString or passed to the logger. Reading and searching this code is harder than it should be. The lookup accessor should have a plain name that says what it does, used the same way everywhere. Every form label, log message, CSV separator and data-table column must stay exactly as it is today.

Right now every string in this form comes from StringTable.StringLookup.eyvMzXMTDW(int). The form's label and button captions all work the same way: the integer id is resolved through that method and then localized by cResourceManager.LoadString. That covers lblThankYou, lblUninstall, lblProduct, lblTrial, lblLicensed, lblChoose, lblInfo, lblPurchase, lblWeb, btnExit, btnPurchase and btnEnterKey. Each catch block also resolves the text it hands to cGlobalSettings.oLogger.WriteLogException through the same method, before the exception is logged and swallowed. The pattern repeats in the other forms too, such as the about box captions and the options dialog's column lists and CSV separator handling. It also shows up in DAPLibrary, where the GetFilesOfOwner DataTable gets its column names this way.

The problem is only the name. What the method does is simple: it takes an id and returns a string. But eyvMzXMTDW tells a reader nothing, and it is tiring to type and to search for. I want to rename it to GetString, which says what it does.

I considered a few other approaches and turned each one down. I could add a GetString wrapper that forwards to the old method and move call sites over gradually. That would leave two names for one operation, and nothing would push anyone to finish the move, so I would rather rename the method outright. I could also inline the resolved strings at each call site, but that would mean reading the table's contents and copying them around. It would also change how ids such as 4910 and 4922 tie the CSV separator save path to the load path. That is a behaviour change I don't want as part of a readability fix. Keeping the integer ids exactly as they are keeps this a pure rename.

There are edge cases. The ids must not move: every call site keeps its number, including the ones in the catch blocks that only feed logging. The method's signature and return type stay the same, so the values seen by LoadString, by the equality checks against RegistrySettings.GetCsvSeparator(), and by dt.Columns.Add should be identical. Anything that finds the method by name at runtime, through reflection or a string name, would not break at compile time. That still needs a look across the project. Doc comments or other text that mention the old name should be updated too.

The rename has to reach every caller in one go, and that includes the DAPLibrary assembly, not just the DiskAnalyzerPro forms. A build that references StringLookup from several projects will fail on any caller I miss. That actually helps: the compiler will list any leftovers. I'll rename the definition in StringTable.StringLookup, update all call sites, and then search for the old identifier to confirm nothing is left, including in non-code files.

For tests, a clean build across all projects is the first check. Beyond that, I want a test that calls GetString on a sample of the ids in use and compares the results with the values the method returned before the rename. Good candidates are a label id from this form, a logging id, and the CSV separator ids. A round-trip test would also help: set the separator through the rdbSeparator2 or rdbSeparator3 path and make sure loading checks the matching radio button. That pins down that the save and load sides still agree after the rename. The columns built by GetFilesOfOwner should keep the same names and types as before.